The database-type and entry-area enums mix naming styles. Some members are named after the storage technology (SQLiteCon, SqlServer) and others after the role (VallaliaMandant, VorgangsBasis). The BWA loader opens the client database through a technology-named member. Every caller should name databases and entry areas consistently by their role, so the intended database is clear.

Today the BWA load opens its client connection with VallaliaDbTypEnum.SQLiteCon. The Bilanz calculation opens the same kind of per-client database with VallaliaMandant, and the Beratung code uses SqlServer for the central organisation database and VorgangsBasis for the process database. So one role has two spellings, and the technology names say nothing about which database is meant. I am moving the enum to short role names: Mand, Org and Vorg. This lines up with the pool accessor GetVorg. The entry area FibuBuchen becomes Fibu in the same way. I could keep the old members as aliases, but that would keep the double spellings that cause the confusion.

The enum definitions themselves still need updating, and every other caller across the project has to switch too. I also need to check whether any of these enum values are persisted or compared by name, because a rename could break stored data. A test should show that LoadBWAuswertung still opens the client database for the given mandant. It should also show that the latest booking date across the periods is still read from the Fibu entry area.